Several tests in the RalteRen terminal suite are too loose or rest on defaults, so they can pass while the simulated terminal misbehaves. The swipe sale test does not say what card service code it uses. The form test accepts any reply beginning with "Success" instead of the exact response and form name. The form request sent to hardware leaves its input, checkbox, radio and textbox collections unset. The tests should state these inputs and expectations explicitly.

Right now SwipeSaleApproved starts the terminal with only "Card/Entry=Swipe", so the service code on the swiped card is whatever the simulator defaults to. The sale outcome probably depends on that code, for example chip-capable versus magstripe-only handling, so I pin "Card/ServiceCode=101" to make the approved swipe path deterministic. The form test asserts of line 1 only that it starts with "Success". The reply is built as response plus "/" plus description, so I tighten the check to "SUCCESS/CONFIRM.K3Z". That matches the uppercase response and ties the reply to the form that was sent, alongside the existing check for a "24.CONFIRM.K3Z" message.

In the hardware-side form request, only FormName, Prompts and Buttons are set. Code that builds the outgoing message likely walks Inputs, CheckBoxes, RadioButtons and TextBoxes, and nulls there could throw or change the output. I set them to empty arrays rather than making that code null-tolerant, because this change is meant to touch only the tests. I still need to confirm that the "SUCCESS" casing and the description really carry the form name.